The theatre-mode menu code uses loop counters with arbitrary single letters, t in two places and s in another, for what are plain index loops over theatre view file names and menu items. Elsewhere in the project, loops use i, and other unclear short names are being renamed at the same time. The mismatch makes readers stop and wonder whether t or s means something. These three loops should read like the rest of the codebase. Behaviour, bounds and menu contents must stay exactly the same.

Three for loops in the theatre-mode code index arrays or collections with letters that carry no meaning. One walks theatreViewFileNames with t to build menu entries. One walks theatreModeMenuItem.DropDownItems with t, from 2 to Count-5, to set each item's CheckState against activeName. One walks files from the TheaterMode.List plugin folder with s to fill theatreModeMenu. None of these letters stands for anything; each is just a position index. Related edits elsewhere make the same kind of cleanup, such as n becoming lastIndex and a becoming pixelAlpha. So the fix here is to use the ordinary i.

I am only renaming the loop variable in each header and in each indexing expression inside the loop. The bounds stay as they are: <= Length - 1, starting at 0, and for the dropdown loop starting at 2 and ending at Count-5. I am deliberately not changing them to < Length or to foreach. Doing that would mix a style change with a rename. For the dropdown loop it would also blur the bounds that the comment above it explains. The cast to ToolStripMenuItem and the && escaping stay untouched. Before renaming, I need to check that no other i is already in scope in these methods, since C# rejects a local that shadows an enclosing one. A clean build will confirm that.

No behaviour should change, so tests only need to show sameness. The theatre-mode menu should list the same view names, with & shown literally. The active view should be checked. The plugin context menu should fill from the same XML files.